Saving a tile as a GIF only works when the source bitmap is 32 bits per pixel. A JPEG tile loads as 24-bit RGB, three bytes a pixel, and the GIF conversion reads it as if each pixel were four bytes. That scrambles colours and can read past each row. The conversion should accept tiles of any pixel format and keep the exact colours of a tile that has few of them.

Both the octree colour pass and the indexed copy lock the source with its own PixelFormat. They then step through the data four bytes a pixel, taking B, G and R at offsets 0, 1 and 2 and ignoring alpha. The comment in the copy loop even says the image must be 32 bits per pixel. For a Format24bppRgb source the stride and pixel size no longer match that stepping, so the palette is built from the wrong bytes and pixels map to the wrong indices. One option is to branch on the format and use a per-format byte count. That adds a path for every format GDI+ can hand us. The simpler choice is to lock the source as Format32bppArgb in both places. LockBits then converts whatever the bitmap really is, and the existing four-byte arithmetic stays correct. I also need to update the comment so it says the source is locked as 32-bit whatever its own format.

For the test, the helper that builds tiles needs an optional pixel format, defaulting to 32bpp ARGB so existing callers keep working. The few-colours test should run for both 32bpp ARGB and 24bpp RGB. For each, it checks that every pixel of the 16×16 tile comes back from the GIF with exactly the same ARGB value. The 24-bit case stands for a JPEG source.